Reading a char-array parameter from the native coexchange layer gives wrong characters. The native side stores each character as one byte, but the managed copy treats them as 16-bit values. The returned char[] should hold the actual characters the native side sent, one per byte.

After CoepGetCharArray succeeds, the wrapper allocates pArray with the native size and copies it element by element through a char* over ptrPvalue. A C# char is two bytes, so each element fuses two native bytes into one character. The existing comment already warns that this stride is wrong if the native element is a single byte. The buffer does hold single-byte ANSI characters, so the copy produces garbage and reads about twice as far as the buffer the size describes.

I'll read through a byte* and widen each byte to char explicitly. I'm not using a text-decoding API because I want to keep the same count and the plain loop: size stays cast to int, and a zero size still returns an empty array rather than null. Widening maps bytes 0–127 correctly. Bytes above that become Latin-1 code points, which may differ from the active ANSI code page, so that probably needs a look. A test should check that ASCII input round-trips exactly, that the array length equals size, and that zero size gives an empty array.